The forms a method step uses to edit its value currently behave like ordinary SDC forms and are registered on the stack of SDC forms. They are shown over the method dialog, which is not on that stack, so they should stay off it too. That keeps stack-based navigation and closing consistent.

SDCMethodEditBaseForm derives from SDCBaseForm today. From the way the new summary is worded, SDCBaseForm is probably the base that puts a form on the stack of SDC forms. These edit forms are opened over the method dialog, and that dialog is not on the stack. So an edit form sitting on the stack probably leaves the stack out of step with what is really on screen. I plan to rebase the class on ucSDCBaseForm from ALVENEX.SDCControls.BaseComponent, which I expect is the plain base the method dialog already uses. The other route would be to keep SDCBaseForm and opt out of registration with a flag, but that adds a special case. Sharing the dialog's base is more direct.

I still need to confirm that ucSDCBaseForm offers everything the subclasses rely on, such as overrides and protected members that SDCBaseForm supplied. The members sdcToolBar and methodTitleBar stay the same. Derived edit forms and their designer files need a check. A test should open an edit form from a method step and assert that the stack is the same size before, during and after.